When a passenger uploads a profile photo and something goes wrong during processing or upload, the app gets stuck with the loading indicator showing and gives no feedback. Failures should be reported to the user with an error message, and the screen should become usable again.

The photo upload handler sets ViewModel.IsLoading to true and then downsamples the image to 200, re-encodes it as JPEG, and uploads it. On success it shows the "Photo Uploaded" alert and navigates with NavigationHelper.PaymentPage. Nothing catches an exception thrown anywhere in that sequence. The exception escapes the async handler, the line that sets IsLoading back to false never runs, and the spinner stays up with no message.

I'll wrap everything from the image processing through the success branch in a try/catch. The catch shows the failure with App.Current.DisplayErrorMessage, using ErrorResources.Error as the title, ex.Message as the text, and "OK". That follows the error reporting used elsewhere, which is probably better than a bare DisplayAlert. Resetting IsLoading stays after the catch, so it runs whether the upload succeeds or fails. I'm not moving it into a finally block because the catch already handles every exception. A test should force the upload to throw and check that the error message appears and that IsLoading ends up false.